DashboardException loses its text in two cases. After serialization and deserialization, both the inner-exception text and the short text come back empty. When the inner exception is an AdsException, the short text is never filled in at all. Callers that show or log ShortExceptionText then get nothing. Both texts should survive serialization, and the short message should be available for the ADS case too.

The serialization constructor right now only calls the base constructor. The GetObjectData override keeps the SerializationFormatter permission demand and only calls base.GetObjectData. Neither one handles mInnerText or mShortText, so any exception that crosses a serialization boundary comes back with both properties empty. The fix is to make the two sides agree: GetObjectData writes "mInnerText" and "mShortText", and the protected constructor reads them back with info.GetString. I keep the permission attribute as it is. The key names must match exactly on both sides, because GetString throws if a name is missing. That means data serialized by the old code would probably fail to load. I'm accepting that.

FormatInnerADV builds the formatted inner text but never sets mShortText. The other formatting path probably does set it, so I set mShortText to inner.Message after storing the string builder output. A test should round-trip an exception through a formatter and check that both texts are preserved. A second test should build one over an AdsException and check that ShortExceptionText equals the inner exception's Message.